The pipe serializer writes a type name into the JSON wherever a value's runtime type differs from its declared type. That clutters the frames and makes them depend on .NET type names in places where the receiving side does not need them. Type names should appear only on members declared as plain object, such as the message content, which cannot be read back otherwise. Everything else should be written as ordinary JSON.

Right now the shared settings set TypeNameHandling.Auto for the whole serializer, so every member whose value is a subtype or an implementation of its declared type gets a $type, and a collection behind an interface-typed member gets wrapped in $type/$values. Probably some peers, such as the legacy handlers now served next to the regular ones, would rather see plain JSON for those members. The binder also has to accept every such name on the way back in. The only place a type name is truly needed is a member declared as object, because nothing else tells the reader what to build.

I'll keep the binder and add a DefaultContractResolver whose CreateProperty sets TypeNameHandling.Auto only when PropertyType is exactly typeof(object). The serializer default then stays at None. One consequence is that members typed as an interface or a base class no longer carry their runtime type, so they come back as the declared type. Items of a collection of object also lose theirs, since I only set the property's own handling and not ItemTypeNameHandling. The class summary needs rewording to match. A test should round-trip a message whose object content is an SDK type or an exception and get the same type back. It should also check that a frame without object-typed members contains no $type.